The database upgrade step that updates the TurnOperations rows with IDs 1, 2, 5, 6 and 8 runs its updates while the ID query's reader is still open on the same connection. Providers that allow only one active command per connection reject this, so the upgrade breaks. It should work on every supported target connection type.

Right now the code opens a reader on the ID query with `_tableCommand.ExecuteReader()`. It then reuses one `command` bound to `_targetConnection` to run statements inside the `while (_tableReader.Read())` loop. The reader stays open the whole time, so every update needs the provider to allow a second command while a reader is active, which not every provider allows. The query returns at most five IDs, so I load the results into a `DataTable` and close the real reader straight away. I then loop over `CreateDataReader()`. That keeps `HasRows`/`Read()` and the loop body the same, and the empty case still skips the updates. Other upgrade steps nest readers the same way, and the attribute queries need the same treatment.

I also change the assignment `command.Connection = _targetConnection` to cast the connection to `dynamic`. The command is dynamic, so the runtime binder probably checks the argument against its declared type. That type may not convert to the provider's concrete connection type. The same cast needs to go in every upgrade step that binds a command this way. A test should run this step against a provider without multiple active result sets and check that each listed ID gets its update. It should also check that an empty result does nothing.